The voice-dialling tests do not yet cover the case users hit most often when a spoken name is incomplete. Saying "call adam" should offer every contact name that fits, such as Adam Green and Adam Greene, each listed once with the numbers of its first contact. The existing test only covers one name shared by two contacts. These tests also pass their own long wait limits one by one, which makes them harder to read and tune. The suite should describe the wanted behaviour directly and use consistent waiting.

Today `NameOfTwoContactsIsAskedAboutListingTheFirstContact` adds a second "Adam Green" with 5553333 and says the full name. It then expects a `VRMessageForm` whose `m_phoneBookView` has a single node, with children 5551234 and 5559876. So it pins down only the duplicate-name case. It never checks what happens when the spoken words are a prefix that fits several different names. That is the more useful behaviour, and it is what the choice dialog exists for.

I'll rewrite the test around "call adam", with a duplicate Adam Green (5553333) and a distinct Adam Greene (5550000). The wait then requires exactly 2 top-level nodes. The assertion flattens each node into its text, a colon, and its sorted child numbers, then sorts the nodes. The result must equal "Adam Green: 5551234 5559876" and "Adam Greene: 5550000". Sorting on both levels keeps the test from depending on the order of database rows or tree insertion. Adam Green keeps its two contacts, so the older rule is still pinned down: the first contact's numbers are shown and 5553333 is not. Keeping the old test beside the new one would duplicate that check. If the production matching does not yet group partial matches this way, it needs a look so the new expectation holds.

I'll also drop the explicit 10000 ms limits in `Wait.For` here, as the other test files are doing with their 10000 and 15000 ms limits. That only makes sense if the shared default is generous enough for speech and dialog start-up. I still need to confirm the default in `Wait.For` covers the slowest of these waits, probably the announcement and the choice form appearing.